Characters mishandle damage and network sync. Damage numbers are credited to the wrong player. Weapons waiting for a "did damage" signal never get it. Reading a character's network packet can leave its HP and death state unread, and cannot express "no random value". Damage feedback and weapon hooks should fire correctly, and networked characters should stay in sync.

Three bugs sit in the hurt path and the packet reader. When rawdmg is shown, DmgDisplay.Add gets player.PlayerInfo.PlayerID. The attacker is already recorded in lastPlayerDamageFrom, so I pass that instead and the number is attributed to whoever dealt the hit. The notification to hurtFrom is sent with CHARACTER_DMG_MEMORY_SIZE as the message type. That is a size constant and no message id, so weapons listening for DidDamage are never told. The type should be (int)MessageType.DidDamage.

In ReadPacket, random is read as a raw byte, so a missing value cannot be told apart from a real one. I treat 0xFF as the "none" marker and map it to null. I still need to check that the writer emits 0xFF when random is null. ReadPacket also returns right after base.ReadPacket when it returns false. That skips HP, dead and the fields after them, leaving them unread and probably desyncing the reader. Removing the early return means those fields are always read. Tests should cover four things: a hurt character sends DidDamage to its source, and the display uses the attacker's id. A packet round trip keeps HP and dead even when the base read returns false. Random round-trips both as null and as a real value.